The history grid's type column turns numeric type codes into labels ("Visite", "Gain au passage", "Dépense", "SMS", "Mail") by matching hard-coded strings like "5" or "13". These silently drift if the codes change. The labels should follow the application's shared history-type definition.

Right now the cell formatting handler checks that e.Value is not null, then compares e.Value.ToString() against the literals "5", "1", "2", "13" and "14" to pick a label. Those numbers duplicate what Fidelite.TypeHis probably already defines. I'll compare against ((int)Fidelite.TypeHis.X).ToString() for Visite, Passage, Depense, Sms and Mail. This keeps the same string-against-string comparison and the same if/else-if chain. I cast to int before ToString because the enum's own ToString returns the member name, not the number. I'm not parsing the value into the enum, because that could throw or misbehave on codes the enum doesn't know. The "Débit sur carte" branch is left untouched.

I still need to confirm that each member's underlying value matches the old literal (Visite 5, Passage 1, Depense 2, Sms 13, Mail 14). Otherwise the displayed labels would change. The telroNor grid has the same handler and gets the same treatment with TypeHis. A test should confirm that each code still gives its label and that unknown values pass through unchanged.